When a verified file is under the size limit but is not actually a timestamp response, its result still claims it should have been a timestamp. Ordinary signatures must report shouldBeTimestamp as false. Real timestamp results must still report it as true.

In both branches that try to read a file as a TimeStampResponse, raw and Base64-wrapped, the code sets shouldBeTimestamp = true before constructing the response. The branches run whenever f.Length is within MAX_TSR_SIZE. A small ordinary signature therefore gets flagged first, and then the constructor probably throws and control falls to another path with the flag already set. The fix is to set the flag only once the TimeStampResponse has been built without error, and to do it the same way in both branches.

I am leaving hasAttach where it is. I have not checked whether it has the same problem, so it still needs a look. Tests should check that shouldBeTimestamp is false for a plain signed document and true for a real timestamp result. That covers both the wrong flag on signatures and the case where a real timestamp loses its flag.